The public conversion helpers in the ConvertRate class under CanEditor.Src.Controls are misspelled "Convart…". This affects the update-rate, LR8100 interval, bitrate, data bitrate, CAN size and high-CAN-size converters. The isExpantion parameter is misspelled too. The typos show up at every call site in the sampling calculation, the sub-forms and the logger controls, which makes the API harder to search and looks careless. These should be spelled correctly throughout the project, with no change in what any conversion returns, so the code reads as intended and new callers don't copy the mistake.

ConvertRate holds static switch-based helpers. ConvartUpdateRate and ConvartUpdateRate_lr8100 return doubles for logger update rates and intervals. ConvartBitRate and ConvartDataBitrate map the CAN port bitrate enums to ints. ConvartCANSize returns a size per interface: 67 or 47 for CanFd, and 49 or 30 for Can and CanFd_nonISO, depending on its isExpantion flag. ConvartHighCANSize is the last one. The logic is fine. Only the names are wrong: "Convart" should be "Convert" and "Expantion" should be "Expansion".

The fix is a plain rename of all six methods to the Convert… spelling, plus renaming the parameter to isExpansion along with the two places in ConvertCANSize that read it. I'm not adding obsolete forwarding wrappers under the old names. These helpers are used inside this project and not shipped as a library API, so keeping aliases would only keep the typo alive. A straight rename makes the compiler point at every stale call. I'm leaving the method bodies alone, including the switch branches and return values, so behaviour stays the same. The param doc text for isExpansion still reads "expantion". I'll probably fix that wording as well, though it is cosmetic.

Every caller has to follow. The sampling-point calculation in the Sampling namespace calls ConvartBitRate and ConvartDataBitrate in its arbitration and data-phase paths. The sub-form that searches for a data-phase sample point calls both as well. The logger control calls ConvartUpdateRate_lr8100 for the interval, and ConvartBitRate and ConvartDataBitrate for its nbr and dbr values. I still need to search the project for any caller of ConvartUpdateRate, ConvartCANSize and ConvartHighCANSize, and for any named-argument use of isExpantion, since those would break under the new parameter name.

A successful build is the main check, because any missed call site fails to compile. Tests should pin down that the conversions are unchanged. ConvertCANSize should return 67 and 47 for CanFd with and without expansion. It should return 49 and 30 for both Can and CanFd_nonISO. The bitrate and data-bitrate mappings should give the same ints as before for each enum value, which keeps the sample-point results from CalcArbitration and CalcData stable.